This measurement's result cells still refer to the old names for time units, the micro prefix and the tenths and hundredths rounding modes. They no longer match the naming the other measurement and demodulation plugins are moving to, and the file needs to follow the current shared display types to keep building. The wanted outcome is that max and min locations, the trigger position and the trace X axis still report time in seconds, shown with the micro prefix, using the same vocabulary as the sibling measurements.

Today the constructor builds m_maxLocation, m_minLocation and m_triggerPosition as ScalarResultCell instances with UnitsType.Time. The two location cells get DisplayAttributes with MetricPrefix.Micro and RoundMode.Tenths and a last argument of 4. The trace factory sets its X display attributes to Time, Micro and Hundredths with 3. The related plugins are switching to short, symbol-style names such as UnitsType.s, MetricPrefix.u, MetricPrefix.None and RoundMode.Decimal or Significant. Probably the shared enums are being unified that way, and this file has to follow or it will not compile.

I will map the names one to one. Time becomes s and Micro becomes u. Both Tenths and Hundredths become Decimal, and I keep the numeric arguments of 4 and 3 as they are. The trigger position still gets no display attributes and keeps Savable = false. I am not introducing per-cell aliases or a local mapping layer. The neighbouring files simply use the new names directly, and a wrapper would only hide the mismatch.

The real edge case is rounding. Tenths and Hundredths named a fixed precision, while Decimal seems to take its precision from the numeric argument. If so, the locations now round to 4 decimal places and the trace X axis to 3, which may not match the old tenths and hundredths display. I need to confirm how Decimal reads that argument. The comment about "tenths, with 4 as the last display setting" probably needs rewording too. A test should construct the measurement and check three things: the three cells report seconds, the location cells and the trace X axis use the micro prefix, and the formatted strings for known values are what users expect. Other callers of the old enum names elsewhere in the project still need a look.